Several behaviours of the car race have no test coverage, so they can regress without anyone noticing. After the player earns coins once, opens the race and comes back to the menu, the earn-coins button should still be offered. On the phone build the car should steer by tilting the device rather than by keys. Coin packs should move forward at their set minimum speed. The engine sound should start again after a rewarded revive and after resuming from pause. The car-game jobs should check all of these.

The earn-coins job currently taps "earn_coins" three times in a row and then expects 650 coins and the button gone. That never checks whether the button survives a visit to the race screen. The menu builder now sets `isEarnCoin` on `menuGUI_Control`. So I tap once, go through "PlayBtn" and "Back" with short waits, assert that "earn_coins" still shows, then tap twice more. The total stays at three taps, so the 650 assertion and the hidden-button assertion still hold.

For tilt steering, the scene builder now gives `Car_Control` `isPC = !Phone`. `Play` resets `Scenes.Phone` to false, so setting it to true inside one job does not leak into the others. At the end of the control job I set it, start a clear race, and apply "tilt -1" for one second. Then I pin the car's x position to the range -8.5 to -8. This only holds if the race is rebuilt after the flag is set, which is why `StartClearRace` comes after it. The console `Program` also reads a "phone" argument, but that path is outside these jobs.

The coin-pack and pickup prefabs now set `minSpeed = 10` on `coin_pack_fwdSpeed`. In the spawn job I wait 0.1 seconds after the pack appears and expect its Rigidbody velocity to be exactly (0, 0, 10). That exact value probably depends on the car being ahead of the pack's own speed logic; I need to confirm how `coin_pack_fwdSpeed` picks between the minimum and the car's speed.

Finally, in the revive job and after "resume" from pause, I assert that the "sound_engine" AudioSource is playing. That guards against the engine staying silent once the game continues.